The report engine's context carries three fields whose names do not match what they hold. The date called "as of" is really the fiscal-year start worked out from the report date. The flag called "has errors" really decides whether per-ledger detail lines are written. The flag called "include zero" really switches on the previous-period and percent-change columns. These names mislead anyone reading or changing the report logic, and the comments have to explain around them. Each of these values should carry a name that says what it means, and the report output should stay exactly the same.

ReportContext is a partial class used by several parts of ReportEngine. The field AsOfDate is set from AsOf(ReportDate). It is the lower bound of the posting window (line.Date >= AsOfDate), it is the inclusive cutoff in IsCarriedVoucher, and minus one day it labels the prior column. HasErrors is true when one parameter is not equal to a particular table string, and it only gates whether the per-ledger lines and the profit line get written. IncludeZero is true when another parameter equals a table string, and it decides between four-cell and two-cell rows, whether PercentChange returns a value, and which column set is built. None of these names fits what the field does. That is why the comment in the grouping loop has to say that detail lines appear "only when HasErrors is set".

I am going to rename them: AsOfDate becomes YearStart, HasErrors becomes Detailed, IncludeZero becomes ComparePrevious. AsOf becomes FiscalYearStart as well. I will update the comments that name them. Adding more comments to the old names would leave the trap in place, and since these are fields of a private nested class, nothing outside the engine depends on them. Every partial file that touches these fields has to change together. The parameter-parsing code, the row and percent helpers, the grouping loop and the column builder all need to move at once, or the build fails. I still need to search the other partial files for any remaining references.

Behavior must not move. The parameter comparisons keep their sense, != for Detailed and == for ComparePrevious. The YearStart bound stays inclusive in both the window filter and IsCarriedVoucher. A test should pin this down across the combinations of both flags. It should check the row cell counts, whether detail and profit lines are present, the prior-column date being the day before the year start, and whether a closing voucher dated exactly on the year start is treated as carried.